The helper class in the MCXShape namespace is called Utils1. It holds shared routines such as LoadXMLParams, which loads NetBiterTemplate configuration files, and GetIODescr, which looks up I/O descriptions. The trailing "1" has no clear meaning, makes the class look like a leftover or a duplicate, and is confusing wherever it is called. I want the class to carry the plain name Utils, with every caller across the project using that name, and no change in behaviour.

Right now every place that loads a template configuration calls Utils1.LoadXMLParams and casts the result to NetBiterTemplate.NetBiterTemplateConfig. In this file that pattern sits inside the uflag branches for nbt, ltw, bct, ewtp, mcxwtp and edftp. Other files call Utils1.GetIODescr when building AI, AO, DI and DO descriptions. The only problem is the name. What "1" means is unclear, and the suffix suggests a second Utils class somewhere, which makes the code harder to read. I am renaming the class declaration itself from Utils1 to Utils and updating every reference.

A plain rename beats the alternatives. A thin Utils wrapper that forwards to Utils1, or a using alias, would leave both names alive and keep the confusion the rename is meant to remove. The members keep their signatures, so the casts and arguments at each call site stay exactly as they are; only the class qualifier changes. One thing needs checking: the project may already define a type or namespace named Utils that is reachable from MCXShape. If so, the new name would be ambiguous or would shadow it, and the compiler should catch that. String-based references such as reflection, serialized type names or XML that names the class would not be caught by the build. I probably don't have any, but I should search for the literal "Utils1" to confirm.

Besides this file, the declaring file and every caller of LoadXMLParams and GetIODescr have to change together, or the build breaks. No behaviour changes, so a clean build with no remaining references to Utils1 is the main check. An existing test that loads a template config and reads, for example, BaseDIIndex should still give the same values.